The form's field settings have two problems. When a form has more than one menu entry, its controls probably load more than once, so fields show up twice. Also, after a field is moved to another category, the in-memory setting for that field keeps the old category, so later edits use stale data. Each control should load once, and the setting should follow the move.

The control query joins sys_ModuleControl to sys_ModuleMenu on FormID and filters on m.FormName. If several menu rows share that FormID and FormName, the inner join returns each control once per matching menu row, so the table holds duplicates. Using DISTINCT would clash with the ORDER BY expression. I'd rather filter c.FormID with an IN subquery on sys_ModuleMenu by FormName. That keeps the same set of forms, gives one row per control and its LEFT JOINed extension row, and leaves the selected columns and the ordering as they are.

For the move, the handler writes targetCategory into item.Row["Category"] but never touches the cached entry in dicFields, so anything reading the cache sees the old category. I'll look up item.ControlName with TryGetValue and set Category only when Enum.TryParse turns targetCategory into a FieldCategory. A missing cache entry or a name that doesn't parse is skipped, not thrown. TryParse is case-sensitive here, which is worth checking against the category strings. Tests should check that a form with two menu rows returns each control once, and that after a move the cached field reports the new category.